The noise node classes disagree with their base class on the tuple element names of GetValue2D and GetValue3D. Master names them value and inputStrength, while Abs names them value and offset. The project should build cleanly, with every node producing exactly the same values as before.

In the Master node, GetValue2D and GetValue3D are overrides that declare a named return tuple, (float value, float inputStrength). Abs names the second element offset instead. The base signature is probably plain (float, float), like the GetValue3DOfInputIndex helper. C# rejects an override whose tuple element names differ from the member it overrides, so these signatures probably cause compile errors. I could instead put names on the base, but the nodes don't agree on a name for the second element. That would force renames across every node. The more consistent fix is to drop the names from every override so each one matches the unnamed base.

Inside each method, the values are already deconstructed by position with var (value, inputStrength), so the method bodies keep working. Any caller that reads .value or .inputStrength by name would break, so I still need to check the callers. The same cleanup covers Floor, Coordinate, Lerp, Mask and Abs. Master's GetValue2D calls GetValue3DOfInputIndex without a yBiomeOffset, so that parameter needs a default of 0. A test should confirm the project builds and that Master's output, with SmoothValue both on and off, stays the same.